Playlists have no picture that the switcher UI can bind to the way each clip's thumbnail can. A playlist should expose its thumbnail as an image, loaded from its thumbnail file the same way a clip's is, and give nothing when there is no usable picture.

Today PlaylistItem.Thumbnail builds a BitmapImage inside its getter from ThumbnailFileName. It loads with CacheOption OnLoad and IgnoreImageCache, so the file is read right away and a changed file is not served from WPF's cache. Any exception, such as a missing or unreadable file or a null or bad path, is swallowed and null comes back. Playlist needs exactly this behaviour. Copying the block would let the two drift apart, so I am moving the loading code into an internal static ReadThumbnail(string fileName) on PlaylistItem. The clip getter then calls it, and a new Playlist.Thumbnail property calls it with the playlist's own ThumbnailFileName.

The helper keeps the bare catch, so a null or empty name still gives null rather than throwing. Since nothing is cached, each get rereads the file. Playlist probably needs a ThumbnailFileName member and some change notification for Thumbnail, which I still need to check. A test should cover three cases: a valid image file gives an image, a missing file gives null, and a null name gives null, for both types.